When an arrangement sets a fixed number of design rows for the start, expanding it fails as soon as there are any rows outside the pattern. The reference row count should honor that fixed start count. A non-integer repetition result in one column should also not stop evaluation of the remaining columns.

In ProcessUnitExpandCa, relevantRefRowCnt starts at 0 and is only raised by counting pattern rows when CaData.NumberDesignRowsForStart is 0. When a fixed start row count is set, the count stays 0. The existing comment admits this means any positive number of outside rows fails the later check, which is wrong for arrangements that declare their start rows explicitly. Initializing relevantRefRowCnt to NumberDesignRowsForStart fixes it. It is simpler than adding an else branch, and the zero case is unchanged because the value starts at 0 and is then counted as before. The comment needs updating to match.

In the column loop, a non-integer result clears rapportOrEmpty. It then sets anzRepetitions to int.MinValue and breaks. That contradicts the comment that the outcome is decided after the loop. I switch this to continue, so the other reference columns are still evaluated. The code after the loop that decides the outcome still needs a look, because a non-integer column no longer forces int.MinValue. Tests should cover expansion with a fixed start row count and outside rows, and a rapport where one column gives a non-integer count and the others give integer counts.